Several probe-handling problems need fixing. The 200V 7 ns BumbleBee identifier carries a trailing no-break space, so it is recognized only when the reported UUID ends in that character, not when it is the plain "886-117-504". A probe whose metadata version is neither 1.1 nor 1.2 makes the metadata read throw instead of being passed over. The polling thread can wait forever for a connection handler, even after Close or program exit. And a probe replaced in a slot by one with another serial number is never closed. Probes should be recognized, skipped or released cleanly.

Today both UUID switches, the one filling maxMicroAmps and model and the later one setting displayModel and recognized, match "886-117-504\u00A0". The comment says the reader does not trim U+00A0, so only a UUID ending in that character matches. The identifier constant elsewhere is being changed to the plain string too. I'll use the plain "886-117-504" in both places so the two switches and the constant agree. Whether the read value can still end in a no-break space needs a look at how the reader trims. RDMappedMetaData picks a map from the version at register 4. Any other value leaves map null, and the loop then throws. Returning String.Empty from a default case is simpler than letting the throw reach a catch. The new summary says callers treat an empty string as no probe, but I still need to check each caller against that.

The work thread spins in Thread.Sleep(CSleepMs) while ComProbeConnected is null. If no handler is ever attached, Close cannot end it and neither can shutdown. I'll also leave the wait when _working is false or ApplicationState.IsRunning is false. The polling code after the wait probably checks the same flags, but I should confirm it does not start work once the wait ends for those reasons. In CheckRemoveCommandSet, a slot holding a probe with another serial returns true and the caller overwrites the entry, so the old command set stays open. I'll call Close on it just before returning true. The null-slot path has to return before that call, which I'll check.

Tests should pin these down. A plain "886-117-504" should give "BumbleBee 200V" with maxMicroAmps of 0.1. A version such as "1.3" should give an empty string rather than an exception. The work thread should end after Close with no handler attached. And a replaced probe should have been closed.